In LoginMenu, the username and e-mail validation helpers store the regex match result in a throwaway local variable and then return it. That adds noise to small predicate methods. The wanted outcome is the same checks, with the same patterns and case-insensitive matching, written more directly so the methods are easier to read and maintain.

The username validator and IsValidEmail both call Regex.IsMatch with a pattern and RegexOptions.IgnoreCase. Each assigns the result to a local bool named temp and returns it on the next line. The local is not used anywhere else, so it only lengthens the methods and makes a reader wonder whether something else was meant to happen to it. I will return the Regex.IsMatch result directly in both methods. I will leave both pattern strings and the IgnoreCase option exactly as they are, so matching behaviour does not change.

I considered caching compiled Regex instances or reworking the patterns, but that goes beyond a readability cleanup and would change how the code runs. Nothing else in the file needs adjusting, because the method signatures and return types stay the same. Existing tests, if any, should still pass unchanged. It would help to have tests that pin down a username at the 5 and 20 character bounds, one with a leading or trailing underscore, and a valid and an invalid e-mail address, to confirm that nothing shifted.